Updating an existing operation through the DAO's Update does not return the operation's number the way an insert does. So a save that edits a document does not reliably give its folio back. Update should return the operation's number, or 0 when no such operation exists, so callers can treat insert and update alike.

Today Update hands back whatever Functions.UpdateinBook returns. That is probably a row or affected count, not the document number. Insert returns the number produced by Functions.InsertinBook, and the save method promises by its summary to return the document number in both branches. That promise breaks on the update path. I could change UpdateinBook itself, but it is shared and other callers may depend on its count. So I keep it and map the result here. A positive result means the operation existed and was rewritten, so I return OperacionInfo.Id. Otherwise I return 0, which matches the "no number" convention. The summary comment should say this.

A test should cover an operation saved as a new document and then edited and saved again. The folio the save returns has to be the operation's own number, not a count. It should also check that updating a nonexistent Id yields 0. The credit-note test now saves a second note and uses the returned folio, but with its Id set to 0 that save is an insert and does not depend on this.